The lobby tests hard-code the default project name as "WeDo" in their expected values, for example "WeDo1" and its duplicate "WeDo1-1". The app is moving away from that product-specific naming, so these tests break or quietly pin the old brand whenever the default changes. The tests should follow whatever default project name the UI actually uses, while still checking the numeric suffix and the duplicate naming pattern.

Right now the lobby tests compare a saved project's Name against the literal "WeDo1", find the original tile by "WeDo1", and find the copy made by the duplicate button by "WeDo1-1". Those strings repeat a default name that the production code owns. Since the default is being renamed as part of a wider rebranding, and the hub tests are also moving from "Smarthub" to "Hub", any literal here drifts out of sync. Instead of swapping in a new literal, I'll build the expectation from UI.Consts.DefaultProjectName and append the suffix. That keeps a single source of truth, and a future rename won't touch these tests. I need to check that the constant exists and is public, and that the name-generation path really uses it, which probably means other files change as well.

What the tests should still pin down is the format, not the brand. A first project gets the suffix "1", and a duplicate adds "-1" to the original name. Tile lookups by that computed name must keep finding exactly one project, and the copy's file and preview must exist on disk.